The laser line settings only cover the helix and the lock curve, so a laser cannot yet be configured for how long it lasts, how finely it is subdivided, how jagged, wavy or turbulent it looks along its length, what it collides with, or how its colour and alpha fade. The FX scene already wants to set DurationInSeconds, IterationCount, MagnitudeDistanceCurve and Displacement on a laser, so these knobs need to exist and behave sensibly when left unset.

Today the settings class holds HelixStrength, UseLockCurve and LockCurve, and that is all the laser renderer can read. The laser FX built in the scene setup assigns a duration, an iteration count, a magnitude-over-distance curve and a displacement, and the renderer probably needs more than that: a sine-like wave with a frequency and variance, a turbulence layer driven by noise (the new Perlin helper suggests this), a collision skin with a layer mask, and optional gradient and alpha fades with their speeds. I'll add all of these as plain serialized fields, with LockCurveMultiplier clamped to 0–1 by a Range attribute in the inspector.

The shaping curves are the tricky part. A settings object created in code through an object initializer, as the scene does, leaves DisplacementCurve, WaveCurve and TurbulenceCurve null, and evaluating them would throw. Instead of scattering null checks through the renderer, I'll put small accessors on the settings that evaluate the curve at a normalized position along the beam and fall back to 1, meaning no shaping. MagnitudeDistanceCurve gets no such accessor, so how the renderer treats it when null still needs a look. A test should pin down that each accessor returns 1 for a null curve and the curve's value otherwise.